When a PLR view is printed with a tiled background image, the tiles run past the printable area. Partial tiles at the right and bottom edges spill beyond the print rectangle onto the margins. The background should stay within the print rectangle, and later drawing on the page should not be affected.

In the tiled-background branch, the code works out xRatio and yRatio from plrPanel's size against the background image's size. It then loops px from 0 while px < xRatio, and py likewise. Each pass draws settings.BackgroundImage into a pageRect of size pageSize. The ratios are doubles, so when they are not whole numbers the last column and row still get a full tile. That tile goes past printRect's right and bottom edges. Nothing limits printGfx to printRect while this happens.

I would rather not resize or crop the last tiles by hand, because that would need fiddly source-rectangle maths. Instead I save the graphics state, intersect the clip with printRect, draw the tiles, and restore. Intersecting, not replacing, keeps any clip that is already set. Restoring means the drawing that follows is not clipped. A test should print with a non-integral ratio and check that no pixels appear outside printRect, and that content drawn after the background is still intact.